The local list that holds the split punch values has an unclear name, `passals`. That makes the block that passes these values to `RealPunch` harder to read and maintain. It should get a name that says what it holds, and behavior must not change.

When `result` is true and `arg` is non-null, the code splits `arg` on ';' into a list. If the list has more than four entries, it sets `IsBusy`, awaits `_viewModel.RealPunch` with the first five entries in order, and then clears `IsBusy`. The list is called `passals`, and that name says nothing about its contents. The comment above the call already explains that `arg` holds punch values, so the name `punchValues` matches what both the comment and the call mean. I am doing a pure rename and am not restructuring the block, for example by deconstructing into named locals or changing the `Count > 4` check. Those would be larger edits than the readability problem needs.

The variable is local, so no other code should need to change. A search for `passals` elsewhere in the project is still worth a quick look. Some behavior stays the same on purpose and a test should confirm it: an `arg` with fewer than five values is ignored, extra values are dropped, and the values reach `RealPunch` in order. As the existing comment notes, `IsBusy` is still left true if `RealPunch` throws, and this rename does not address that.